The static cache of known token function definitions is shared across the process, but nothing coordinates access to it. When several threads parse expressions at once, or one thread registers or clears a definition while others look functions up, the dictionary can be corrupted or lookups can throw. Lookups, registrations and removals need to behave correctly under concurrent use.

Right now knownFunctions is a static dictionary that is read in three places: IsKnownFunction calls ContainsKey, the lookup method checks IsKnownFunction and then indexes the dictionary, and SetKnownTokenFunctionDefinitions either assigns an entry or checks ContainsKey and then removes it. None of this is synchronized. A plain Dictionary does not support a writer running alongside any other access, so concurrent parsing that registers or removes definitions can corrupt it. Also, the check-then-index in the lookup can throw KeyNotFoundException if another thread removes the entry between the two calls.

I'll lock on knownFunctions itself in all three places. The lock covers the whole check-then-read in the lookup and the whole check-then-remove in the setter. Monitor locks are re-entrant, so IsKnownFunction taking the same lock while it is already held inside the lookup is fine. I'm using a lock rather than switching to ConcurrentDictionary because that would mean changing the field's type, and the field's declaration and any other uses probably need a look first. It's worth checking whether anything else in the file touches knownFunctions. The part of the lookup after a miss, which builds a new TokenFunctionDefinition, stays outside the lock. A test should have threads hammer lookups while other threads set and clear the same name, and assert that nothing throws.